The switch context menu decides which extra commands to offer from the current monitor screen type. It still checks an emergency-operating screen and a railway screen. Those no longer match how the client's screens are divided, and they differ from the menus of other elements. As a result, switch commands such as WU, the flank-protection group, Merker, AZG and the Andere group, and the MA marker entry, can show up on the wrong screen or not at all.

On the range overview screen the switch menu should offer the operating commands. On the magnified display it should offer only MA. This keeps switches in line with the other element menus.

Right now the switch context menu uses StateProvider.Monitorbild.MonitorBildType to gate its optional entries. MA is added only when the type is EmergencyOperating. Every other group except GLB/GLF requires the type to be Railway: the WU entry and its neighbours, the group whose items bypass disturbed flank protection, Merker, the AZG axle-counter reset and the Andere group that collects switch-specific fault commands. Apart from the screen check, each of these also requires bIsReineFahrstrassenEingabe and an empty StateProvider.InputLine. AZG additionally needs fDataProvider.IsAzGfm and at least one of the Gfm support flags on the switch.

The trouble is the naming. The menus for other element kinds are being moved to two screen types, RangeOverview and MagnifyDisplay. Some of them currently check FahrwegsucheAusgang, Stellwerk, Makros or FahrdienstleiterAnzeige. The switch menu still uses its own pair, so it does not line up with them. If I leave EmergencyOperating and Railway in place, the switch menu follows a different split from the others, and it may stop matching any screen at all. That depends on what happens to those enum members in ClientServerInterfaces, which I still need to check.

My plan is to map the old checks onto the shared pair. The operating groups go to RangeOverview and MA goes to MagnifyDisplay. That fits the other menus, where MA is placed in the main menu on the magnify screen and the operating commands belong to the overview. I considered two alternatives. One is keeping the old names as aliases in the enum. The other is translating the type once at the top of the method. Both would leave two vocabularies for the same screens, and the next person adding an entry would have to know which one applies. A direct replacement at each check is simpler, and it matches what the sibling menus do.

Everything else in the conditions stays as it is. The rule that requires pure route input and an empty input line is unchanged, so a command is still never mixed into a half-typed entry. The AZG rule about track-vacancy detection is unchanged too. The comment above the MA block needs rewording so it names the new screens. The part about GLB/GLF requiring simulation still holds, because those entries don't depend on the screen type. I also need to make sure the bIsArrangeStartpoint-style context-menu-type computation is untouched, since it is independent of the screen.

Beyond this method, I should search the project for any remaining uses of EmergencyOperating and Railway as monitor types. I also want to check the code that sets Monitorbild, so I know what each physical screen reports once the rename is done. That confirms the overview really reports RangeOverview and the magnified view reports MagnifyDisplay. Otherwise the menus could end up consistent with each other but wrong for the user.

A test should build the switch menu with a stubbed StateProvider. On MagnifyDisplay, the menu should contain MA and none of WU, Merker, AZG or Andere. On RangeOverview, with pure route input and an empty input line, the operating groups should be present and MA absent. A non-empty input line should suppress them. AZG should appear only when IsAzGfm is true and at least one Gfm support flag is set.